Creating a collection medium (medio de cobro) from the back office screen does not reliably keep the code it was opened with. When the screen opens directly on a new code such as 746, the description is typed in and the record is saved, the record should be stored under 746 with that description. No stray record under code 0 should appear, and the user should get the usual single confirmation message. This matters because sales and collections refer to these codes, so a medium saved under the wrong code is effectively lost. It also needs a regression test.

The `DsMedioDeCobros` dataset defines the `Codigo` column but puts no uniqueness rule on it and lets it be null. Other master-data screens, such as zones, already save correctly under their codes. So I probably have to give this table the same key information the form base relies on when it places a new row under the code passed in `EditarDirectamente`. I'll add a unique constraint on `Codigo` and make it non-nullable. Without a key, the save path most likely cannot match or stamp the row by code. That would explain a record landing under 0 rather than 746. The exact mechanism in the form base still needs a look, but fixing the schema is cleaner than special-casing this form's save code.

The test follows the existing pattern in `BackOfficeTests`. It first clears codes 0 and 746 so that earlier runs don't interfere. Then it opens `MedioDeCobrosForm` on "746", focuses the `Descripcion` editor, sets its value and presses Save through the `Grabar` helper, collecting any message boxes. The form may dispose itself after saving, and a later call can then throw a `NullReferenceException`. I'll tolerate that exception only when `frm.IsDisposed` is true. The assertions pin down three things: exactly one message, `Traduc(7849)`; the description stored under 746; and no row under code 0, which is the real symptom.

I'm also widening `Grabar` so it can press another tool-bar button by its property name, with "tsbGrabar" as the default. Existing callers keep behaving exactly as before, and screens that need a different button can share the same wait-then-click logic. Other generated pieces of the dataset, such as any primary-key settings elsewhere, should be checked so they agree with the new constraint.